Tooth chart drawings on the FTP image store fail on any machine without a D: drive. When a patient's chart is saved to or opened from the FTP hosting folder, the program stages the file under "D://", so on workstations that have no D: drive, or where it is not writable, saving and reopening a drawing breaks. The same happens in both places that handle tooth charts. Staging should use a location every Windows machine has, so FTP-hosted charts can be kept, read back and removed anywhere.

In the FTP branch, reading a chart builds a local path as "D://" plus recordPatient.ImageChartFileName. It downloads the chart there with WebClient.DownloadFile, reads the lines with File.ReadAllLines, and deletes the copy. Saving builds "D://" plus fileName, writes the shapes with File.CreateText, sets FileAttributes.Normal, and sends the file with UploadFile and "STOR". The only real need for a local file is that WebClient works with file paths here. A hard-coded drive letter is a machine-specific assumption that has nothing to do with the charts, and it is the cause of the failures.

I'll use Path.GetTempPath() in place of "D://" in every one of those calls. That keeps the flow the same while pointing at a folder each user can write to. GetTempPath returns a path ending in a separator, so plain concatenation with the file name still yields a valid path. Path.Combine would also work, but concatenation keeps each edit small. I could instead drop the local file and use DownloadString or UploadData, but that would change the reading and writing code, and the comment says the temporary copy keeps the reading code the same as in the local case. The other form that handles tooth charts has the same "D://" pattern in its download and upload paths, so it gets the identical fix. System.IO is probably already imported for File and Path, but I'll check.

A test should go through the form itself. It adds a plan row, draws one shape in frm_ChartTooth and saves it, then checks that the FTP file holds "40,25 3 255,255,0,0 1". It then reopens the visit's tooth button, checks the shape reads back at 40,25, clears and saves, and asserts that the remote file is gone and ImageChartFileName is null. That replaces the standalone FTP round-trip in the services tests, and the note there saying frm_Patient's images are not in the build should drop that mention.